The DiagramManager composition and component diagram sources carry many `using` directives for namespaces they no longer reference, including ARView, AutosarSerializer, DialogManager, SwComponentPrototypeSubtypes and EntityDescriptors. These stale imports clutter the files, hide the module's real dependencies, and make later refactors or assembly reference cleanups harder. We want each file to import only what it actually uses.

In this file, the directives for torneTec.SystemDesk.Components.ARView, AutosarSerializer, DialogManager, the Composition.SwComponentPrototypeSubtypes namespace and EntityFoundation.EntityDescriptors appear to be leftovers. The code that remains seems to rely on the layout, extension method, graphical property descriptor, domain model composition, services and dialog helper namespaces. The same kind of drift shows up across the sibling DiagramManager files, so I am cleaning them together rather than one at a time. That keeps the dependency picture consistent across the module.

I am not switching to project-wide global usings or an analyzer-only fix. The aim is explicit, minimal imports, and a purely subtractive edit can still have an effect on behavior. One edge case matters. If a type or an extension method is resolved only through one of these namespaces, dropping it breaks the build or silently binds a different overload. So I need to check each symbol, including extension methods and XAML-related types, before removing anything. The test is simply a clean build of the whole solution with no new warnings, plus the existing diagram tests still passing.